The generated test scene misbehaves around resets and misses. After a run ends, the game sections stay where the track put them, so a following tutorial can run into them. A speed pad or tutorial cell that the player avoids by changing lane never reports a miss. The start speed level cannot take a speed pad. The performance manager has nothing to turn off on slow devices. The scene should let a tutorial after a game ride only its own sections, report lane misses, allow two pads in a row to make a combo, and give the performance manager the skybox camera to disable.

Several separate gaps in the scene builder show up once runs are reset and replayed. I start with the sections. The game sections (Street1, Street2, End, Rest1, Rest2) are built at x 0 and staggered in z, which is the same line the course runs along. Until now that hardly mattered, because a section stayed wherever the builder last placed it. The section reset is about to put each section back to the pose it had at Init. With x 0, that pose sits on or across the course, so a tutorial started after a game can run into leftover streets. I move every game section to x -100. The tutorial sections are already at x 100, so both groups rest beside the course. A test should check that Street2 is back at x -100 after a run, and that a tutorial started from the final menu finishes with a Tutorial status and logs no NullReferenceException.

Next is the trigger geometry in Area. Today a lane-bound area gets a box only LaneWidth * 0.8 wide, centred on its own lane. A vehicle in another lane never enters it, so the exit-time lane check that calls FunctionNameOnMiss never runs, and SpeedPadMissed or a missed tutorial cell cannot fire. I could teach the player to look for nearby areas, but AreaBase already decides hit or miss by lane through CheckLaneIndex and GetLaneHit. The simplest fix is to make non-obstacle boxes span the full 3 * LaneWidth. I centre them on the track by offsetting the box by -x, since the GameObject itself sits in its lane. Obstacles keep the narrow in-lane box, because an obstacle should be hit only in its lane and never produce a miss. I key that choice on the layer being ObstacleLayer. The existing Street2 obstacle already uses that layer. The lane-0 case keeps a centred, full-width box as before, since x is 0 for it. The doc comment needs rewriting to match.

For the combo, Street1 needs two pads in a row. I put them in lane 1 at z 48 and 54, with IndexInSection 0 and 1, and keep the power cells in lane 2 at z 30 so they come first. The comment describing Street1 has to change with them. The speed levels also need adjusting. Cruise, the start level at index 1, is the only level marked Stable. The pad logic probably maps progress between a level and the one below it, so a Stable level likely leaves a pad nothing to work with. I set Cruise to Decrease like the others. Then I give SpeedLevels[1] a SpeedChangeTime of 6000, so the drift from the start level is far too slow to show on this short course. A test should steer left at the start and then check that CurrentSpeedLevelIndex is 3, MaxSpeedPadsComboCount is 2 and TotalSpeedPadComboScore is 3.

The performance manager is currently added and then discarded, so it has nothing to disable. I keep a reference to it and assign ToDisable after BuildCamera, using GameObject.Find("SkyboxCamera"). The order matters because Find only succeeds once the camera rig exists, and BuildCamera probably creates that object. I should confirm the name matches what BuildCamera produces, or the array will hold a null.

The reset has a side effect elsewhere. Moving the vehicle and sections could pull the vehicle out of the obstacle or barrier trigger the run ended in, and that exit could look like a fresh hit. That guard belongs in AreaBase, which should ignore exits while PathFinder is not active. Tests should confirm that waiting after an obstacle death offers no rescue, and that the barrier failure pays out only once.

I also want tutorial coverage. A test should check that a missed cell in the tutorial sets PowerupManager.IsResurrecting and then shows TRY AGAIN. The existing tutorial walkthrough should still reach its power-cell practise and end.